The flipboard text animation misbehaves on multi-row boards. When the same text is set again on a board with more than one row, the letters roll anyway instead of staying put. A word longer than the row width can also leave an empty row in front of it. Re-setting unchanged text should change nothing, and an overlong word should sit on its own line with no blank row before it.

In animateText the current value comes from readText() and is compared cell by cell with textTarget, which is padded to characterCount. On a multi-row board the shown text contains the "\n" row breaks that prepString puts in. Each break then counts as a cell, so everything after the first break is shifted by one against the target, and identical text looks different and rolls. I will strip "\n" from what readText returns before padding and comparing. Fixing the compare side is less risky than changing how the text is laid out for display, because the displayed text needs those breaks.

In prepString the wrap test only checks whether the current line plus the next word exceeds characterGrid.x. When the current line is still empty and the word alone is wider than the grid, that test passes anyway. The empty line gets padded to full width and becomes a blank row. The overlong-word branch has the same fault: it pads and moves to a new line even when the current line is empty. I will guard both with a check that the current line is non-empty, so an empty line simply takes the word. A test should set "ABCD EFGH" on a 4×2 grid and let it settle to "ABCD\nEFGH". It should then set the same text again and, after one step, find the text unchanged. A case where an overlong word is the first word is also worth pinning down.